In RuntimeDiagnosticLogSource, the read method names the ring offset of the first row after the cursor `first2`. The name says nothing about what it holds, so the paging logic is hard to follow. It should get a descriptive name with no change in behaviour, in line with similar renames elsewhere.

The read path works out the offset of the first row after `afterSequence` within the ring buffer. When there is an oldest sequence, it clamps `afterSequence - o + 1` to the range 0 to `_count`; otherwise the offset is 0. It then sizes the result array to the smaller of `limit` and `_count` minus that offset, and copies from `_events[(_head + offset + i) % Capacity]`, checking for cancellation each time. The existing comment already explains the offset, with the example of oldest 15 and afterSequence 20 giving 6, but the variable is just `first2`. That name suggests a second "first" value rather than a row offset.

I'll rename it to `firstRowOffset` at its declaration and at its two uses, the array length and the index expression. I'm leaving the clamp, the modulo indexing and the cancellation checks exactly as they are. This is a pure rename, so existing tests should pass unchanged. The cases worth covering are a cursor before the oldest row, which clamps to 0, and a cursor past the newest row, which yields an empty result and echoes the cursor back.